The enemy update, damage and collision code names object types and sounds in several naming schemes at once: short names such as TANK, MEDAL, WEEVIL2, SAMBASE and MUD; level-suffixed names such as WEEVIL2_L4 and WEEVIL_L3_BEAM; and sound IDs from CSoundManager2D.SOUND. These do not match the trigger object enum or the sound manager the rest of the game uses, so the code is hard to follow and can fail to build. Every enemy branch should use the trigger object type and sound effect names directly, with each enemy keeping its current behaviour and sound.

Right now the per-type switches in the enemy update, the TakeDamage dispatch, the collision shrink table and the player-collision exemption list all key on names like Trigger.OBJ.TANK, WEEVILGEN, MEDAL, WEEVIL2, SAMBASE, SAMMISSILE, WEEVIL2_L4, MUD, PINBALL_BALL, JEEPBOSSMISSILE, HELIBOSSMISSILE, WEEVIL_L3 and its _BEAM and _GENERATOR variants. Sounds go through CSoundManager2D.SOUND values such as ENEMY_BULLET, EXPLODE1, EXPLODE2, ZAP and ICE_CREAM. The values that matter at run time are the ones Create is called with, and those come from the trigger data. The names used by the spawn sites are Trigger.OBJ.WMISSILE, WEEVILSHIELD, JEEP_MISSILE and so on, and the sound manager exposes SoundManager.SFX. So the switches speak a different vocabulary from the code that creates the objects.

I mean to map each alias to the trigger name for the same object. TANK becomes TANK_LEFT, MEDAL becomes PICKUP_MEDAL, WEEVIL2 becomes WMISSILE, SAMBASE and SAMMISSILE become MISSILE_BASE and BASE_MISSILE, and WEEVIL2_L4 becomes DIGGER. MUD becomes MUDBOMB, PINBALL_BALL becomes PBALL, and HELIBOSSMISSILE becomes HBMISSILE. WEEVIL_L3 and WEEVIL_L3_BEAM become DRWEEVIL2 and WEEVILBEAM, and both WEEVILGEN and WEEVIL_L3_GENERATOR become WEEVILGENERATOR. The sounds map to BulletSound, ExplodeSound, GroundExplodeSound, LaserSound and IceCreamSound. I could keep a table of alias constants instead, like the one EnemyManager.TYPE still holds. But that leaves two names per object and hides mismatches, so I am dropping those aliases there too and using the enum names everywhere.

The WMISSILE case matters most. The Dr Weevil boss creates its missiles as Trigger.OBJ.WMISSILE, and its wave logic depends on m_WMissilesDown. The removal hook that bumps that counter must test the same value, or the boss never sees its missiles come down. The same holds for MedalCheck: the upward velocity for ground units has to test TANK_LEFT and JEEP, the values tanks are actually spawned with.

There are edge cases in the merges. Two old names now collapse onto WEEVILGENERATOR. In the update switch it sits in the mushroom, snail and dice group. In TakeDamage it goes to WeevilGeneratorTakeDamage, in the collision table it gets the -10 shrink, and it is excluded from player collision. Those fit together for one object, but I still need to check that no switch now has the same case label twice, which would not compile. MUD becoming MUDBOMB means the mud bomb's own cases now key on the same value that the digger's tenfold damage check compares the damage source type against. That matches how mud bombs are created, but it should be confirmed.

This touches more than this file. The Dr Weevil boss partial, the jeep and boat code and EnemyManager's Create switch use the same alias types and per-class sound enums (App.SFXID, Sounds.ID). They all need the same treatment, or the build breaks once the aliases are gone. Callers of any removed constant, such as e_maxenemies or the TYPE entries, probably need a project-wide search. Each sound mapping also needs a check that the chosen SFX is what players heard before.

Tests should spawn each renamed type through Create and check that it reaches the expected Update and TakeDamage routine. Removing a WMISSILE must increment m_WMissilesDown. A player-owned mud bomb against the digger must still multiply damage. A medal from a destroyed tank must get Y velocity 0.08. Beam, generator and Dr Weevil 2 must stay out of HandlePlayerCollision.